Deleting an application or a whole website through the NAnt IIS tasks leaves stale `<location>` elements in the server configuration for the removed paths. These orphaned entries clutter the config and can affect later sites that reuse the same names. Deletions should clean up their matching location sections too.

The tests already check that the delete tasks log success and that `MWAMethods` no longer finds the application or site. They never check the configuration file itself. So the `<location>` elements keyed by path (for example "Shop/api") probably stay behind after the delete. The cause is likely that the delete code only removes the application or site node and leaves the location sections that reference it untouched. The fix belongs in the delete tasks: when an application is removed, drop the location whose path matches "site/app". When a site is removed, drop its own location and those of its applications, since `Config.Root` is read for those elements afterwards.

The tests should pin down the exact outcome. After deleting "api" from "Shop", the only location path left is "Shop", so the site's own section survives. After deleting the last site, no location elements remain. The prefix match for applications needs care: deleting "Shop" must not remove a location belonging to a different site whose name merely starts with "Shop". Matching on the full path or on "Shop/" avoids that.